The tags display page takes a constructor parameter named `arg` and passes it through a temporary local before setting its binding context. The name says nothing about what the value is: it is the tag that was just read. The code should read clearly, with no change in behaviour.

Today `TagsDisplayPage(string arg)` builds a `TagsDisplayPageModel` from `arg` and stores it in a local, `bindingCtx`. On a later line it assigns that local to `BindingContext`, and then it writes `arg` into the `TagRead` label. The value is the tag read, which the label's own name already tells us, so I'll rename the parameter to `tagRead`. That also matches the model constructor, which is being renamed the same way. There is no reason for the local to exist, so I'll assign the new model straight to `BindingContext`.

Behaviour has to stay exactly the same. The binding context must still be set right after `InitializeComponent`, before the label text is written, so that the TagList and IsBusy bindings resolve as the comment says. The comment about the page being pushed modally stays as it is. Callers pass the value by position, so they probably need no edits, but any that use the named argument `arg:` would have to be updated. A smoke test should check that the label shows the string passed in and that `BindingContext` is a `TagsDisplayPageModel`.